The item-tips button column cannot offer any action for a te zhi (trait). Clicking a trait in the te zhi bag should give a button that puts it on, and a worn trait should give one that takes it off. Without these, traits cannot be worn or removed from the UI.

TipsBtnItem's switch in InitItemBtnList gives each EItemLeftBtnType a label from StrDictionary and an onClick handler. That covers common items, equipment, runes, war pets and similar, but nothing for traits. The bag window now calls InitTeZhiBtn, which sets SelectTeZhiItem and picks either Type_TeZhiEquip or Type_TeZhiUnEquip, so both types need a branch here. I follow the existing pattern for each new case: put in the dictionary string, 1662151 for wearing and 1662137 for taking off, then hook up TeZhiEnEquipBtnOnClick or TeZhiUnEquipBtnOnClick.

Those two handlers, the SelectTeZhiItem member and the two enum values still need writing somewhere else in this partial class and in the enum's file. The handlers need not return early for the bag's Find coming back empty, because InitTeZhiBtn adds no button when the trait is null. A test should pin down that each type gets the right string id and handler. It should also confirm that a wear or take-off answer fires Event_UpdateTeZhiBag, so the bag list refreshes.